The GoCardless wire records each spell out the same JSON field names ("email", "metadata", "links", "amount" and more) as separate string literals. I want them to share one source of truth, so that a typo or an inconsistent rename can't quietly break what the API receives.

Today GoCardlessNewCustomerWire marks Email and Metadata with JsonPropertyName("email") and JsonPropertyName("metadata"). The sibling DTOs for prefilled customers, billing requests, flows, refunds, payments and customers repeat those same strings by hand. A few of them also look up metadata keys such as "defaultMandate" and "refundId" as literals. Nothing ties these copies together, so one misspelling would only show up as a field the API ignores or as a missing value. I'm moving all of these names onto constants in a shared GoCardlessMembers class and pointing the attributes at it. That is better than a global snake_case naming policy because keys like "defaultMandate" aren't snake_case at all.

In this record the JsonIgnore condition on Email stays as it is. Email is still dropped only when it is null, and Metadata is still always written. The constants must hold the exact current strings. A serialization test should check that the output keys are still "email" and "metadata", that Email is left out when null, and that an empty metadata object is still written.